In the audit viewer's filter dialog, pressing Cancel after adding filters drops them from the committed filter conditions. They still appear in the printed header and the exposed date and string filter lists, though. Cancel should leave those lists as they were before the uncommitted additions.

Right now btnCancel_Click clears m_TempAddedFilters and m_TempRemovedFilters and then calls BuildConditions, which rebuilds the conditions from m_ArrFilters. The add handlers btnAddNonDate and btnAddDate also write each new filter into printFilters and into dateFilters or stringFilters as they go. Clearing the temp list does nothing to those entries, so a cancelled addition lingers in the header text and in whatever reads the exposed lists. I want to walk m_TempAddedFilters before clearing it and take each item out of all three lists. The date form is stored differently. From the item's shape it looks like the add handler drops the first 9 characters and swaps " TO " for "#", and that needs confirming against btnAddDate. So I apply the same transform before removing from dateFilters. Calling Remove on a list that lacks the item is harmless, so I don't need to know which handler added a given item.

A short string item passed to Remove(0, 9) would throw. That is probably fine only if every item really carries that prefix, so I should check what non-date items look like. I also need to confirm what the removal handlers do to these lists, since cancelling a pending removal may need the reverse step. A test should add a date filter and a non-date filter, cancel, and check that all three lists match their state before the additions.